The personal access form no longer lines up with the library it uses. Its print path reads the screen's filters through a filters type the library no longer provides, and the print thread needs a routine that does not exist yet. The save handler for manual entries also checks result values under names the library does not define. The form should build again. Printing, for one person or for everyone, should open either the access listing or the attendance report with the screen's filters. Failed saves should still show the right message and keep the panel open for correction.

The print handler fills a local from RetornaFiltrosRelatorio(), currently declared as Consultas.RetornoRelatorio.Filtros_Relatorio. It sets auxCODIGO to 0 when printing for everyone, or to the selected person's id otherwise. The filters the screen builds now probably come back as ExportacaoAcessos.FiltrosExportacao, so I change the declaration to that type. RetornaFiltrosRelatorio's own return type and whatever it fills still need a look, to be sure they agree.

The print work runs on a separate thread, which is why btnIMP_OK is re-enabled afterwards. That thread needs a body, so I write RunImpr(filtros, pessoaId, subtitulo). Passing the filter object whole, rather than one argument per field, keeps the thread's entry point small. Inside a With block it calls Relatorios.DtAcessosPessoal with the person id and, from the filters, the dates, hours, record type, equipment, first-and-last-only flag, blank-days flag, company, classification, the five extra filters and the additional people list. A False sits between the equipment and the first-and-last flag. Its meaning is unclear to me, so I keep it as is rather than guess.

When optREL_PRESENCA is checked, the rows go through DtAcessosPessoalRelPresenca and the attendance layout is used. Otherwise the listing layout is used. I pick the data transform and the layout from one Boolean so they cannot disagree. Building the Stimulsoft report and calling Show opens a window, so that part has to run on the form's thread. I wrap it in Me.Invoke and keep only the data query on the worker thread. The report setup follows the usual pattern: register the datatable, synchronize the dictionary, set the subtitulo variable, then run ConfiguraRelatorio with the logo, application path, title and the registered-system flag, and finally TraduzRelatorio.

For edge cases, pessoaId 0 has to reach DtAcessosPessoal unchanged, because that is how everyone is requested. The subtitle comes from the caller, so the caller has to compute it for both cases. An empty result should still produce an empty report rather than an exception. I want to check how DtAcessosPessoalRelPresenca handles an empty table.

The save handler for manual registration entries switches on EventosRegistrosEstacionamento.ResultadoGravacaoRegistro. The names it uses no longer match that enum. The members are now DataVazia, HoraVazia and DescricaoCaracsInvalidos, and success is OK rather than Sucesso. I rename the four references and leave the messages, the focus targets and the RegistroNaoEncontrado and UsuarioNaoEncontrado branches alone. The early exit that keeps the panel open on failure keeps the same logic, comparing against OK. Any other form that switches on this enum probably needs the same renames, so I search the project for the old names.

Tests should check three things. First, printing with pessoaId 0 returns rows for several people, while a specific id returns only that person's rows. Second, the attendance option feeds the transformed table to the attendance layout. Third, each save result maps to its message and focus, with OK closing the flow and any other value keeping the panel open. A build of the form is itself the first check, since today it does not compile against the library.